The profile's mode field is named ModeByteDummy, which suggests a placeholder even though it holds real data from byte 17 of the profile. The measurement-mode label in the UI switches on it. Rename it so the name reflects that it is the actual mode byte.

Right now the profile parser copies byte 17 of the profile bytes into a public field called ModeByteDummy, right after UnitByte at byte 16. That value is not a dummy. The main window switches on it to set textBlock_MeasMode, with case 0 giving "Individual", and values outside 0..3 leave the label as just "Mode: ". The "Dummy" suffix tells readers the byte is meaningless or reserved, which is wrong. I could leave it and add a comment, but the name is what people see at every use site, so renaming to ModeByte is the cleaner fix.

This is a pure rename of a public field. The parsing offset and the switch logic stay exactly the same. The one consumer that needs updating is the switch in the main window. I still need to search the project for any other references, including reflection or serialization by name, since a missed one would break the build or silently drop data. No new test is needed beyond confirming that the mode label still renders the same for each value.